The scene-building code in the GameScenes partial class repeats itself. Several files each carry their own private helper, or inline code, for adding a trigger box collider to an object. In the practice corner this is the `Inside` helper. Skill books are also set up by hand in more than one place, each time setting `isSkillBook` and `skillLearnID` itself. Because of this duplication, sizes and setup can drift apart between call sites. The scene-building code should have one way to make a trigger volume and one way to make a skill book, and the built scenes should come out the same as before.

Right now the practice corner gives the electronic safe's `itemTrigger` and the hackerman's table's `itemSensor` their trigger volumes through a local `Inside` helper. `Inside` adds a `BoxCollider` to the sensor's object, marks it as a trigger, sets the given centre and fixes the size at 0.6 by 0.4 by 0.4. The shared `Trigger(owner, size)` helper already does most of this, but it cannot take a centre. That gap is probably why `Inside` and the hideout's `TriggerBox` exist at all. The skill-book shelf loops over four skill IDs, builds each book with `HideoutItem(id + " book", 100)`, and then sets `isSkillBook` and `skillLearnID` itself. The routines book elsewhere repeats the same three steps.

I'll give `Trigger` an optional centre that defaults to the origin, so existing callers keep their centred boxes. Then `Inside` can go. Its fixed size becomes a named constant, `LootPlace`, because both the safe and the table use it and the value documents "the place the loot lies". I choose this over keeping `Inside` as a thin wrapper. The `TriggerBox` variant in the hideout file takes its arguments in the order centre then size, and `Trigger` takes size then centre. Collapsing everything onto one helper means I have to swap the argument order at the bench and chest call sites, and I must be careful there: mixing up centre and size would compile without complaint, since both are `Vector3`. In the shop, radar, furniture-shadow and tutorial-zone sites the box is built inline without a centre, so `Trigger` with the default centre does the same job there.

For the books, the loop body should call the existing `SkillBook` helper, whose doc says "Use" with it in hand learns its skill. Each book then takes one line. I still need to check that `SkillBook` names and caches the item the way `HideoutItem(id + " book", …)` did, or the books may stop matching the shop or save data. It should also set `isSkillBook` and `skillLearnID` the same way. The held-model creation that is duplicated between `HideoutItem` and the item-asset loader can also move into one helper. That helper keys on `item.itemName` instead of the passed name, which I should confirm matches in both paths.

A test should build the practice corner and check three things. The safe's and table's sensors each have one trigger `BoxCollider` with size 0.6, 0.4, 0.4, centred at (0, 0, 0.3) for the safe and (0, 0.6, 0) for the table. The bench and chest boxes keep their old centres and sizes. The four books are skill books with the right `skillLearnID`, value 100, and placement along the second row.